In the alarm view's filter column, a filter on the alarm class column is not shown readably. State filters already appear as "In ( Came in, Went out )." and number filters as ranges. A class filter such as CLASS IN (7, 8) should likewise list the class names, for example "In ( Errors ).", so users can see which classes a view shows.

The code that maps each alarm block column to an edit data type sends "STATE" to AlarmBlockDataType.MaskedWord and "MSGNR", "AGNR" and "PRIORITY" to Integers. Anything else apart from "", "DATETIME" and "TIMEDATE" falls to the default, which is Integers for PVALUE columns and TextList for the rest. "CLASS" hits that default and becomes a TextList, so the filter converter never resolves class numbers into names. The smallest fix is to route "CLASS" to MaskedWord alongside "STATE". It is a set of values rather than a range, so I am not treating it as Integers. The converter then probably has to look up class names from the session, and that part still needs a look.

A class test belongs next to the existing state and number assertions on FilterStringSql, expecting "In ( Errors )." for AlarmBlockID.AlarmClass. A second test should open a PLC device through AlarmSession and check that "CLASS IN (7, 8)" converts to "In ( Plc_Faults, Plc_Warnings )." with InvariantCulture, which proves that controller alarm classes resolve by name as well.